Calling ToInt32Segment with a nonzero offset and the default count throws, instead of returning everything from offset to the end. The UInt8 segment method also defaults to the full length whatever the offset is. Both should give the remainder from offset, so callers need not work out the count.

Today ToInt32Segment treats a count of zero or less as Int32Length, ignoring offset. The bounds check `offset > Int32Length - length` then reduces to `offset > 0`, so any positive offset with the default count throws an ArgumentException. The existing comment even admits this. The UInt8 overload passes `UInt8Length` straight into the ArraySegment constructor, which probably throws its own out-of-range exception for a positive offset. In both, the default length should be the element count minus offset.

I'll fix the default in both methods and replace the comment with one describing the new behaviour. The explicit-count path stays as it is. An offset larger than the length could now produce a negative default length. The ArraySegment constructor probably rejects that, but the Int32 check alone may not, so that still needs a look. Tests should cover: a nonzero offset with the default count returns the tail; offset equal to the length returns an empty segment; and explicit counts still work.